The pause menu no longer builds. It still refers to the shared GUI helpers through a `CompoundControls` namespace, calling them as `CompoundControls.CompoundControls.…`, and imports a `My` namespace. The helpers are now a single top-level class, and `SimpleLabelSlider` takes one more argument than the volume slider passes. The pause menu must compile against the helpers as they are now and keep drawing the same windows: Paused, Confirmation, Options, Credits and How to Play. That includes a working volume slider, so the game can be paused and its options changed again.

Right now the pause menu imports `CompoundControls` and `My` as namespaces. Every helper call is written with a doubled prefix: `CompoundControls.CompoundControls.DoWindowTitleSimple`, `DoLabelSimple`, `DoLabel`, `DoToggle`, `DoLabelPlain` and `SimpleLabelSlider`. That form only works while a class named `CompoundControls` sits inside a namespace of the same name. The helpers are now a plain class at global scope, so the namespace import and the doubled qualification both fail to resolve. The `My` import probably no longer points at anything this file needs, because the other menu file drops it as well.

The other menu script already handles this with `using static CompoundControls;`, and I'll do the same here for consistency. Because `CompoundControls` is now a type, a single prefix such as `CompoundControls.DoWindowTitleSimple(...)` resolves directly. The static import also allows bare calls. I could drop the prefix everywhere, but that risks a bare name clashing with a member of `PauseMenu`, and it makes the call sites less obvious to a reader. So I'll keep one explicit `CompoundControls.` on each call and change nothing else about the arguments. Wrapping the class back in a namespace is not an option: the helper class and the other menu file have already moved away from that layout.

The slider is the one call whose shape changes. `SimpleLabelSlider` now expects a trailing float after the current value. The volume slider passes a rect, the "Volume:" label, `TextAnchor.LowerLeft`, `100`, `200` and `volume`, and I'll add `1f` after `volume`. I read the new parameter as probably the slider's upper bound, which would keep volume in a 0-to-1 range, but I still need to check its meaning in the helper's signature. If it turns out to be a step size or something else, `1f` could lock the slider or snap it to whole values.

The other helpers keep the same arguments here, so I expect their signatures are unchanged. I still need to confirm that each one exists with those parameter types on the flattened class, for example `DoToggle` taking a `Vector2`, a bool and a string. Other scripts that still use the doubled prefix or import `My` will break in the same way, so the whole project needs a search for both.

An edge case to watch is the style mutation around the resolution label. The code sets `mySkin.label.alignment` to `LowerRight` on the shared skin style before calling `DoLabel`. That side effect is untouched by this work and keeps whatever behaviour it has now. The same goes for the group and matrix handling: the `GUI.BeginGroup`/`EndGroup` pairs and the restore of `GUI.matrix` from `myTempMatrix` stay exactly as they are.

For testing, I'd first rely on a successful compile of the file together with the other menu script. Beyond that, a run through the console host should pause a level and print the screen, confirming the "Paused" title appears. It should then open Options and check that the Resolution, Fullscreen and Audio labels, both toggles and the Volume slider are drawn. Dragging the slider should keep the value within the intended bounds. Opening Credits, How to Play and the Confirmation popup should show each window's title once, and the How to Play control names and keys should appear in their two columns.